The CRUD code for sent chat attachments (SentChatAttachmentType) is out of step with the rest of the models. Insert, update and delete name their table through CrudConfig.TableName instead of taking it from the model's own _TableName. Insert calls a helper other than the shared Utils insert call. Update and delete fetch the stored row by calling SentChatAttachmentType(...) as if it were a method. All three should follow the same pattern as the other models, so the file builds and behaves like the rest of the data layer.

Right now the insert path builds field, value and update lists, with IsDeleted appended last, and hands them to MyCode.Utils.ExecuteInsert with CrudConfig.TableName. Update and delete take the table name from CrudConfig.TableName too, and pass it to Utils.K and Utils.M. Before building their conditions, both load the stored record with `await SentChatAttachmentType(...)`. That is the name of the type itself, so it probably does not resolve to any fetch-and-check routine at all. Across the project the other models are moving to the short shared helpers: I for insert, K for update, M for delete. The case-invitation, newsletter-subscription and GL-transaction models take the table name from `new X()._TableName`, so I want this file to match.

I'll switch the insert to MyCode.Utils.I. All three calls will pass `new SentChatAttachmentType()._TableName`, which keeps the table name in one place, the model. For the original-row lookup I'll call Check4Update. In the case-invitation attachment model, the comparable lookup reads the row by EntryID, throws MsgUpdateCheckError unless exactly one row comes back, and throws MsgDBVersionConflict when SysRowVersion differs. I still need to confirm that Check4Update exists for this type and does the same. I'd rather not keep a CrudConfig indirection, because no other model in this change uses one.

The condition strings stay as they are: `Substring(5)` and the `") AUTO"` replacement are unchanged, as is the `Substring(2)` on the lists. Other references to CrudConfig or ExecuteInsert in this file still need a look. Tests should pin down that post, update and delete all hit the model's table. They should also check that an update or delete with a stale SysRowVersion, or for a missing EntryID, is rejected before any write happens.